Removing several selected employees from the list sometimes removes the wrong people, or fails, when the grid is sorted or filtered. Deleting a multi-row selection should remove exactly the selected employees, whatever the grid's current sort order or filter.

The current code reverses the array of selected row handles and then maps each handle to a list index with gv.GetDataSourceRowIndex while it loops. Going from back to front only protects against index shifts if the order is descending in the underlying list. Once the grid is sorted or filtered, a descending order of row handles no longer means a descending order of data indices. The loop then reads currentData[dataIndex] after an earlier, probably lower, entry has already been removed. That index points at a shifted element, or past the end.

My fix maps all handles to data-source indices first, sorts those in descending order, and then iterates over the indices directly. I prefer this to keeping the per-row mapping inside the loop, because the order has to be set on the list indices themselves. It uses Select and OrderByDescending, so I still need to check that System.Linq is imported. A test should sort the grid, select several non-adjacent rows, remove them, and assert that exactly those employees are gone and each is recorded only once as having no access.